Code that reads an entry's absence kind calls several different methods on the entry's detail: `csh()`, `ToAbsenceKind()` and `GetAbsenceKind()`. `csh()` says nothing about what it returns. Every caller should use one clearly named accessor, so the code reads consistently and is easier to maintain.

In `ScheduleSheet`, adding a shift converts a `ScheduleEntry2` into a row. It keeps the start's hours and minutes, stores the duration as whole minutes in a short and fixes the separator to "/". The last column comes from `entry.Detail.csh()`. That name is unclear, and other places that want the same absence kind call `ToAbsenceKind()` or `GetAbsenceKind()`. Some of those are the generator that writes the attendance journal and the renderers that skip WYLOT durations. I am settling on a single accessor, `GetKind()`, and updating every caller. Keeping `csh()` as a wrapper would only leave another alias behind.

The row values must stay exactly the same. Priority, the truncated start, the minutes cast to short and weight are untouched, and only the kind's source method is renamed. Other call sites of `csh()` probably exist and still need a look. A test should check that a shift added through this path stores the same kind that `GetKind()` returns for its detail.